Several screen transitions in this screen store a freshly built screen in a one-use local such as `ms` or `se`, only to pass it straight to `addScreen`. The `update` method also fetches the carousel's selected card into a local `cc` and never reads it. These leftovers make the navigation code noisier than it needs to be and leave a dead variable in a per-frame method. I want this screen tidied to match the same cleanup happening across the other screens. Loading or starting a game and going back to the main menu must behave exactly as they do today.

In this screen, the code that continues a saved game and the code that starts a new one each declare a `screen` local holding a new `mapScreen`, then hand it to `currentManager.addScreen`. `handleBackButton` does the same with a `mainMenuScreen`. None of these locals is used again. Every later step looks the screen up by name through `getScreen("mapScreen")`, `switchToScreen("mapScreen", ...)` or `switchToScreen("mainMenu", ...)`, so passing the constructor call straight to `addScreen` keeps each sequence intact. That means the screen is added before the switch, before `unlockLevels`, and before `setHeroId(1)`. I'm keeping the name lookups and not holding a typed `mapScreen` reference to call `unlockLevels` or `setHeroId` on. That would be a behavioural refactor rather than a tidy-up, and it would quietly depend on `addScreen` registering exactly that instance under that name, which still needs a look.

In `update`, the local `cc` is filled from `getSelectedCard()` on the "selectGame" carousel and then ignored. Before I drop it, I should confirm that `getSelectedCard` is a plain getter with no side effect such as caching or changing the selection. If it isn't, removing the call would change behaviour. If the control were missing or not a `UICarousel`, the old line would throw on the null result. The line after `chooseGameUI.update()` in `update` makes the same cast and calls `update()`, so the failure only moves two lines down.

The same pattern is being cleared out of the other screens as well, including the main game screen, the how-to-play flow and the about screen, so this file should read the same way. No test should need new expectations. Continuing a save should still land on the map with the stored number of levels unlocked. A new game should still set hero 1. Back should still return to the main menu with the move-right transition. A build with warnings enabled should no longer report `cc` as unused.